The follower-steering code in this special fish uses cryptic local names (`f`, `d1`), so the logic for deciding when to turn back toward the group is hard to read. Give those locals descriptive names, matching what sibling fish classes call the same idea, without changing how the fish swims, sprints or turns.

The method bails out early, then uses a boolean `f` as "should steer back toward the group" and `d1` as the distance from `Position` to `Group.Center`. Beyond 2 units it sets `f`, turns on swimming, and beyond 5 it sprints. If it is not already steering, it sets `f` when it is farther from the point ahead of the leader than from the point behind, i.e. it has fallen behind. When `f` holds it rotates `TargetRotation` at most 30 degrees toward a point ahead of the group centre. Nothing is wrong in behaviour. The problem is only that the names hide intent, and a related fish class uses the same pattern under `flag`.

I'll rename `f` to `steerToGroup` and `d1` to `distance`, using the same names I'm giving the sibling class so the two read alike. I'm not pulling the steering logic into a shared helper. The thresholds, the leader-versus-centre reference points and the turn limits differ between the classes, so a rename is the smallest clear step. Every comparison, threshold and the 30-degree cap must stay exactly as it is. Any test only needs to confirm that swimming, sprinting and rotation results are unchanged for positions near, mid-range, far and behind the leader.